Notification names for the email configuration success popup are still read from the facade, while other mediators take theirs from dedicated notes classes. The popup's notification should come from the same place the sender uses. This keeps names in one consistent home and lets the facade constants go.

Right now this mediator lists ApplicationFacade.SHOW_EMAIL_CONFIGURATION_SUCCESS_POPUP as its only interest and switches on that same constant in HandleNotification. The email configuration mediator, which sends this notification, is moving to ViewNotes.SHOW_EMAIL_CONFIGURATION_SUCCESS_POPUP. It sends its loading notes through ApplicationNotes. View-facing notes are being split from application-level ones, so popup triggers belong in ViewNotes. I will import the controller.notes namespace and use the ViewNotes constant in both the interest list and the case label. Using it in both places keeps the match intact. If one were left on the old name, the popup would silently never open.

The body contract does not change. The handler still does a direct cast to EmailConfigurationSuccessParams, and the sender still passes that type. The ViewNotes constant probably holds the same string value, but I should check, since other listeners may compare by string. Any remaining ApplicationFacade references to this name elsewhere also need a look before the facade constant is removed. A test should send the ViewNotes name with a valid params body and assert that the popup shows.